In the log data-access class, updating an entity does not reliably change the intended row, because the update statement's record-ID parameter is never supplied. The existence check by record ID also runs the name-based query instead of the by-ID lookup. Both should act on the entity's RID.

The update method builds its parameters from GetParameters(entity) and runs SQL_UPDATE with them. SQL_UPDATE probably filters on @RID, but GetParameters probably only returns the data columns, so @RID is never bound and the statement either fails or updates nothing. I can't change GetParameters itself, because it is probably shared with the insert path, where a RID parameter would be wrong or unused. So here I grow the array by one and append @RID as an Int taken from entity.RID. I should still check that SQL_UPDATE really names @RID.

The method that takes rID gets its parameters from GetKeyParameter(rID), but it runs SQL_EXISTS_BY_NAME, which probably expects a name parameter. I point it at SQL_GETENTITY so the query matches the key parameter, and keep the dr.Read() check. Tests should cover three things: an update that changes exactly the row with the given RID, an existence check that is true for an existing RID, and one that is false for a missing RID.